The online docket view controller uses the wrong property name when it turns on automatic resizing of subviews for its root view, its scrolling container and its table view. It calls `AutosizesSubviews`, which is not the name the Xamarin.Mac/AppKit binding exposes, so the code does not build. I want it to compile and keep all three views resizing their children when the window changes size.

In the constructor of OnlineDocketViewController, the root NSView, the scroll container made by CreateScroller, and the NSTableView each set `AutosizesSubviews = true`, then a Width|Height `AutoresizingMask`. NSView's binding names this property `AutoresizesSubviews`, mapping AppKit's autoresizesSubviews. The misspelling probably causes a compile error, not silent misbehaviour. The intent is clear either way: each container should pass frame changes on to its children, so the table stretches with the window below the toolbar and label. The fix is to use the correct property name in all three places. I don't want to drop those lines and rely on defaults. NSView already defaults to true here, but stating it explicitly matches the masks set next to it.

Other files in the project probably have the same misspelling. I should search the whole solution for `AutosizesSubviews` so the build comes up clean. There is nothing to test at the unit level. The check is that the project compiles, and that resizing the window keeps the scroller and table filling the space below the toolbar.